Every UI test class defines its own private copies of the same scene lookups: reading a Text by path, checking whether an object is active, and reading an Image's sprite name. The copies drift apart in small ways. The tests should share one definition of each so they all behave alike.

In this shop test class, Txt finds the GameObject at a path, asserts it exists with the message "no " + path, and returns the text of its Text; Active returns whether the object exists and is activeInHierarchy. The other test classes repeat these helpers with small differences. Some assert only that the object is non-null, some also require activeInHierarchy, and some add a Sprite helper written in a few different ways. Since the tests already use the InGame harness, I'll give InGame public static versions of these helpers and pull them in with using static tests.InGame.

Here I just delete the local Txt and Active. The shop tests' Txt checks only existence, not activity, so the shared Txt has to keep that same rule. Classes whose Txt requires an active object keep a thin local Txt that forwards to an active-only variant, so their stricter check stays. The one class with a TextOf that returns null for missing or inactive objects needs a look so its callers still get that meaning. The tests should pass unchanged, and that is the check that the shared helpers match the old behaviour.